The map-file loader in PlayerManger reads tab-separated lines, and it names the resulting array `split_1` in two places. The name says nothing about what the array holds, and it reads like a leftover from a chain of splits, so anyone reading the entity-parsing loop or the grid-parsing loop has to work out what the indexes mean. I'd like the local names to describe their contents so the parsing code is easier to follow and maintain. Parsing behaviour, accepted file formats and results must not change at all.

The loader splits each line on tab. In the header loop it switches on the first token: "PLAYER" adds a player entry, and "ENEMY" reads the entity kind from the second token ("MONSTER" or "HERO"), the level from the third ("LEVEL1" gives 1, "LEVEL2" gives 2, anything else leaves 0), and the index from the fourth after stripping "INDEX". In the grid loop, each line at `i + end_character` is split the same way, and each of the `Map.COL` tokens is parsed into `map[row][j]`, with rows flipped via `Map.ROW - 1 - i`. Both loops call the array `split_1`. It is just an unhelpful name: there is no `split_2`, and the array simply holds the tab-separated fields of one line.

I'll rename it to `fields` in both scopes. The two declarations are separate locals, one in each loop body, so using the same new name in both causes no clash. I'm not adding named constants for the field positions or a small parse struct. That would change more code than the readability problem needs, and it could quietly change behaviour. The literals "MONSTER", "HERO", "LEVEL1", "LEVEL2" and "INDEX", the indexing, and the `int.Parse` calls stay exactly as they are. The edge cases also stay as they are: short lines still throw, and an unknown level still gives 0.

The rename is local only. Nothing outside these methods refers to the variable, so no other file needs editing. I need to make sure every use of `split_1` inside the method is renamed, including in any part of the method I haven't read closely. Otherwise the build fails. A good test is to load an existing map file before and after and compare the entity list (type, level, index) and the grid contents.